The game tests keep needing the same small setups: pin an enemy still at a chosen spot, hold a finger on the fire area, turn the aim with the look pad, and start a match with gear bought in the armory. Today `EnemyAt` sits privately in the ability tests and `HoldFire` privately in another test class, so other tests can't use them, and there is no shared way to aim or buy gear at all. New tests (grenades landing where the player aims, frost and fire hits, enemies dropping bonuses) need all four, without each test class keeping its own copy.

The shared test base today offers `Enemies()`, `ActiveScreen()` and `Find<T>`, but the helpers for placing an enemy and firing live privately in individual test classes. `EnemyAt` in the ability tests waits up to 300 frames for the wave's first enemy, turns off its `Ai` and `NavMeshAgent`, and moves it to a position. `HoldFire` in another class presses the look pad at the `FireButton` rect's position, steps the given frames and releases. The new tests I'm writing need these in other classes too: the bonus test needs to fire the rifle and kill enemies, and the reworked grenade test needs to aim away from the body's facing and then put an enemy along that aim.

So I'm moving `EnemyAt` and `HoldFire` into the base as protected statics and deleting the private copies. I'll keep their behaviour the same. The old `HoldFire` used a `Pointer` helper local to its class, so in the base I'll build `PointerEventData` inline. I'll also spell out `UnityEngine.AI.NavMeshAgent` and `UnityEngine.EventSystems.PointerEventData` in full rather than assume this file has those usings. If no enemy turns up within the 300 frames, indexing `Enemies()[0]` throws. That is an acceptable loud failure for a test.

I'm adding two helpers. The first drags on the look pad. It presses at `Input.mousePosition`, drags by the given pixel delta, steps 50 frames so the aim can follow, then releases. Right turns the aim right and down pitches it down. The second buys gear in the armory. It boots to the menu and grants 5000 crystals and 100000 experience so price and level never block a purchase. Then it opens `ArmoryButton`, waits 20 frames, presses each named button with a frame between them, and calls `Engine.Reset()`. This keeps armory tests working through the real UI rather than writing prefs keys directly, as the old bonus test did with `primaryWeaponPrefsKey`. It does rely on purchases outliving the reset. I assume they persist through PlayerPrefs, but I still need to check that `Engine.Reset` doesn't clear them.

The tests should pin down a few things. The moved helpers must keep the existing ability and controls tests passing. After a 160-pixel rightward drag, the weapon platform should face 20 to 90 degrees off forward. A grenade should land within 5 degrees of that aim. Something should confirm that an item bought in the armory is equipped on the next mission boot.